The setup window and the offline screenshot renderer each hard-code the 1024×640 design size, so the two can drift apart. Several files also spell out fully qualified names such as ChiliLauncher.FolderPicker or System.Windows.Media types where short names would do. Tidy this so the design size is defined once and references read cleanly.

The window constructor starts with w = 1024 and h = 640. It drops to 800×500 when the work area is smaller than 1064×720, then sizes the view. The screenshot Render method repeats 1024 and 640 in the view size, in Measure and Arrange, and in the RenderTargetBitmap dimensions. If someone changes the layout size in one place only, screenshots would quietly stop matching the real window. I want one pair of constants on SetupView, W and H, and I'll use them in both places. I'm leaving the 1064/720 threshold and the 800×500 fallback as literals, because those describe the work-area check rather than the design size.

The PickDiscFolder and PickDir calls go from ChiliLauncher.FolderPicker to plain FolderPicker. The same kind of cleanup applies to Tx, Faces, SetupModel, Dictionary and the WPF media types. That probably needs matching using directives in these files. I should check that no short name becomes ambiguous, for example a Color or GlyphTypeface from another namespace. A rendered screenshot should still come out at W×H times scale.